Several request factories in Dorvarex.Factory carry small bits of noise that make the XML builders harder to read and maintain. They include a `string.Format` call that has no placeholders, a trailing `.ToString()` on values that are already strings, a loop index named `itemFinal` that says nothing about its role, and similar leftovers elsewhere. The request this builder emits should stay byte-for-byte the same. The code should simply say what it does, so that later work on the pricing request, such as the thousandths conversion of totals, starts from clear, honest code.

This builder writes the pricing request line by line into a StringBuilder. The agency block emits the IATA code through `string.Format` applied to a literal with no format items. That call returns the literal unchanged, so the wrapper only suggests that something is substituted when nothing is. The airport list takes the first entry of `airportCodeList` as the departure airport. It stores `Count - 1` in `itemFinal` and uses that to fetch the last entry as the arrival airport. The name hides the fact that this is the index of the last airport. The `TotalGrossTV` and `grossTripValue` lines parse the VAT amount with the invariant culture after swapping commas for dots, multiply by 1000, and format with "0". The whole `string.Format` result then gets `.ToString()` before it reaches `AppendLine`. That call is a no-op on a string.

The cause is plain accretion, not a functional bug. I want each line to read as what it is. I will pass the IATA literal straight to `AppendLine`, rename the index to `lastAirportIndex`, and drop the redundant `.ToString()`. I could go further and pull the thousandths conversion into a shared helper, since the same expression appears twice here and again in sibling factories. That would change structure across files, though, and would need its own review of parsing behaviour. So I keep this pass to edits that cannot alter the output.

The sibling factories have the same patterns. One repeats the `itemFinal` index and the trailing `.ToString()`. Another has stray semicolons after `if` blocks. Another uses a loop variable `_TripTypeList` that should be `tripType`. Two doc comments say "XMK" instead of "XML". Another header comment claims that date and time come from two separate clock reads, but the code takes `DateTime.Now` once into `now`, so that comment is wrong and should go. I will apply the matching edits there so the factories stay consistent.

For edge cases, none of this touches behaviour. An empty `airportCodeList` still fails on index 0 exactly as before, and the parsing of prices containing commas is unchanged. A test should pin the generated XML for a fixed profile and request. It should check that `iataCode` is still "000000000" with its leading spaces, that departure and arrival are the first and last airports, and that a total such as "99.9" still comes out as 99900.